Gameplay tuning numbers are hardcoded as magic literals throughout the game code. In the damage listener, collision damage uses a literal 0.1 factor for tagged colliders and a multiplier of 0 otherwise. These values should be adjustable from one central place, so designers can tune damage without hunting through scripts.

Today ProcessCollision multiplies the magnitude by 0.1f when ProcessTagFilter accepts the collider's tag. Otherwise it multiplies by 0 and compares the result against 0.1f. With a zero factor that else branch can never fire, so "natural" collisions never deal damage or play a sound. Nothing in the code says whether that is deliberate or leftover. I want both factors to come from the shared Config class the other scripts are moving to, as GameplayCollisionDamageFactor and NaturalCollisionDamageFactor. That way the disabled branch becomes a tuning decision instead of a hidden literal.

I'll keep the 0.1f threshold inline because it is a cutoff, not a damage factor. To keep behaviour unchanged, the natural factor should probably default to 0 and the gameplay factor to 0.1, and I still need to check the Config values. A test should pin down that tagged collisions apply magnitude times the gameplay factor. It should also check that untagged ones apply damage only when the natural factor times magnitude exceeds 0.1.